In the Missile steering code, the values returned by AngoliDaDirezione are Euler angles, but the local variables holding them are named as if they were normal vectors. That misleads anyone reading the rotation and debug-drawing logic about what the numbers represent. Please rename these locals, and the derived z-angle value, so the names say they hold angles. Behaviour must stay exactly the same; this is a readability fix only.

Inside the trajectory block, the code turns two directions into Euler angles with AngoliDaDirezione and stores them in normale and normale2. It then maps a negative z of the second set into the 0–360 range as normale2ZPositivo, slerps mio.rotation toward Quaternion.Euler of those components at Time.deltaTime * 5, and draws two debug lines by offsetting mio.position with each value scaled by 3. The values are angles, not normals, and "normale" makes the Slerp target read like it is built from a surface normal. I'll rename them angoli, angoli2 and angolo2ZPositivo, keeping the Italian naming used in the rest of the class and staying consistent with the function name.

This is a rename only. The order of calls, the negative-z check, the Slerp factor, the debug colours and the scale of 3 all stay as they are. The only uses of these locals are in this block, so nothing else in the file needs to change, and since they are locals no other file is affected. With clearer names, it becomes obvious that the two debug lines add angle values to a position as if they were directions. That looks questionable and deserves its own look, but I'm leaving it out of this rename. A test would only need to confirm that the missile's rotation each frame is unchanged for the same inputs.